Group messages and group announcements need to reach the members of that group and nobody else. A member in one group should never see another group's message in their chat or its announcement in the news list. When the company owner opens a member's chat, it should show the messages of that member's group, labelled with the group's name, and not those of other groups. Today this is not pinned down, so members of other groups could see content that was not meant for them.

Several tests reproduce the same steps to act as the company owner "from another phone". Each gets the app's Postman, logs in as 5550000013 with the MD5 of "owner123", reads SessionKey from the response Container, and calls sendPackage with a command number and Bindings. The copies differ: one calls loginPaketiGönder with a raw Request 248430593, one uses Login.SingInPackage, and the offers helper sends the login through sendPackage with an extra OwnerId binding. I want group tests that send as the owner too, so I am moving this into one static helper on AppHarness. It takes the command and the bindings object and returns the Response, so callers can still check AffectedRows. It logs in through Login.SingInPackage, and the callers I touch switch to it.

The new chat test sends two owner messages through command 248414475 with _Group 1 ("Volunteers meet at five.") and _Group 2 ("Choir sings at seven."). Both have Status "Readed", so read tracking should not get in the way. Member 5550000014 should see the volunteers line and no "Choir". The test then disposes the member's app. It opens a second harness on the same phone.Server, signs in as the owner, taps "Deniz Member", and waits for the volunteers line tagged "Volunteers Group", again with no "Choir". This probably depends on the seed data putting that member in group 1, which still needs a check.

A matching announcement test posts through 248414466 with _Category 1 and a _Group, then checks that "Choir rehearsal" is missing from the news list. If either test fails, the filtering in the app or the server probably needs a look.